The Combat Overhaul plugin has no single identity. Each partial source file of the plugin class declares its own plugin GUID, display name and dependency list, and the GUIDs and names disagree. I want the mod to build and load under one GUID and name, so its config and dependencies stay consistent.

Right now almost every partial declaration of ZendeTraPlugin carries its own BepInPlugin attribute and the same four BepInDependency attributes. The GUIDs differ from file to file: "goo.valheim.gooscombatoverhaul", "goo.valheim.melbetia", "example.valheim.combatoverhaul", "rowan…", "vexa…", and others. C# merges attributes from every partial part onto one type. So BepInPlugin most likely shows up several times on the same class, which breaks the build.

I'll strip the attributes from every feature partial and keep exactly one canonical declaration in a single place. That spot is probably the main plugin file, which still needs a look. I'm not keeping one of the existing copies where it is, because having the attributes in an arbitrary feature file is what let them drift.

That one declaration must still include the hard ConditionalConfigSync 1.0.9 dependency and the three soft dependencies. Otherwise the load order changes.

The GUID needs a deliberate choice. The config file name likely comes from it, so a change could cut existing users off from their saved settings.

In the block-stamina file I'm also dropping the ZendeTra.Compatibility, Networking and UI usings. I need to confirm nothing there still depends on them.

A test should reflect over ZendeTraPlugin and assert three things: there is exactly one BepInPlugin, it has the chosen GUID, and all four dependencies are present with the right flags and version.